The language-selection code in the printing module is hard to read. The value taken from LanguageBox is held in a local called `str`, which says nothing about what it holds, so anyone following the nested switch on length and character has to keep remembering that it is the selected language's name. I'd like this local to carry a descriptive name, as part of a wider readability pass over the printing panels. How languages are matched and which `Language` value results must stay exactly the same.

Today the method takes `LanguageBox.SelectedValue.ToString()` and stores it in `str`. It then switches on the string's length and, for lengths 7 and 8, on one character (index 1 or index 0). Each branch compares the string against a `StringResources.Get` entry to pick Deutsch, English, Euskara, Frances, Italiano, Nederlands, Catalan or Polski. If nothing matches, the result stays at Espanyol. The logic is fine. The trouble is that `str` appears in almost every branch and tells the reader nothing, so the switch reads as string juggling rather than language matching.

I'll rename the local to `languageName` and update every use: the null check, the length read, both character switches and each equality comparison, including the `length == 6` condition in the default branch. I'm doing a plain rename and not restructuring the switch, for example into a lookup keyed on the resource strings. This pass is about names only, and a restructure could subtly change which inputs match. The resource ids and the `Language` values each branch assigns stay untouched. The comment above the assignment, about `SelectedValue` being null, describes ordering that the rename doesn't affect, so it still holds as written.

The same kind of rename happens in the neighbouring panels: `ht` becomes `pendingValues`, the click and preview handlers get descriptive names, and `e2` becomes `ex`. Renamed event handlers are probably wired up by name in markup, so those references need a look. This file's change is a local rename and needs no such follow-up. A test should check that each selectable language name still maps to the same `Language` value, and that an unmatched name still yields Espanyol.